On a device whose platform name comes back padded and longer than 16 characters (for example, spaces in front of "SmartPhone"), the main form and the current-status screen get no menu bar. The whole name should be read and trimmed, so SmartPhone and PocketPC devices always get their menu.

Both the main form and FSTATUS call SystemParametersInfo with SPI_GETPLATFORMTYPE and tell it the buffer holds 255 characters. But they pass a StringBuilder built with the default constructor, whose capacity is only 16. The buffer the marshaler hands over probably follows that capacity, not the 255 we claim, so a padded name gets cut off before the text we trim. The trimmed value then never equals SmartPhone or PocketPC, and the form gets no MainMenu. Short names fit, and the existing test never checks the menu. I'll size both StringBuilders to 255 so the buffer matches the length we pass. Resizing it only after the call would not help, because the name has already been cut by then.

While in the button handlers, I'll wrap each ShowDialog call in using so the dialog is disposed once it closes. The test should write a platform name padded past 16 characters, then assert that the main form's Menu is not null. It should also open FSTATUS through BN_CURRENTSTATUS and assert the same there. I'll rename the existing test to say it also checks the menu.